The parameter-preparation theory runs a MySQL case that checks nothing the PostgreSQL case does not already check: the same colon placeholders, the same values and the same quote doubling. It should shrink to cases that each pin down distinct behaviour, keeping the suite lean.

PrepareSetsParameterValues runs three cases. The "pg" row uses :id, :name and :note, supplies only id and name, and expects '5', 'O''Brien' and IS NULL for the missing note. The "my" row uses the same colon placeholders, the same values and the same expected quoting, minus the note check. It probably goes through the same substitution path, so it adds runtime without adding coverage. The "mssql" row differs: it uses @ placeholders, date() and FileName() values, and the N'' prefix. Other test files are being trimmed of overlapping rows in the same way.

I will drop the "my" row and leave the "pg" and "mssql" rows exactly as they are. I still need to check that the MySQL connection kind really takes the same placeholder handling as pg. If it has its own quoting, such as backslash escapes, it deserves its own test rather than silent removal. The remaining rows must still cover colon and at-sign placeholders, quote doubling, NULL for a missing value, and the date() and FileName() values.